The saved first-launch date is written and read in the device's current language format. If the phone's language changes between runs, the day count can break: the read can throw, or the day and month come back swapped. The day count should stay correct whatever language the device uses.

In UGC2, the first launch stores DateTime.Now with a plain ToString. Later launches read it back with Convert.ToDateTime. Both calls follow the current culture. So a date saved under en-GB and read under th-TH, which uses another calendar and layout, can fail to parse or parse to the wrong day. I'll write the date in the round-trip "o" format and read it with TryParseExact under the invariant culture and RoundtripKind. That gives the same value back under any locale. Players who already have a culture-formatted date saved still need it read. So when the exact parse fails, I fall back to the old Convert.ToDateTime.

For the test in MenuTests, I add to the existing day-count case. It sets CurrentCulture to en-GB, calls Play.Boot, switches to th-TH, calls Restart, and asserts "deneme" still reads "0". The original culture is restored in a finally block so other tests aren't affected.